Some local names in the Dralevex data client are cryptic: the command rebuilt from a command-builder response is held in `ccmd`, and the adapter's update helper takes a parameter called `d`. I want clearer names so the code reads plainly, with no change in behaviour.

In the command-builder path, once the response bytes are deserialized into a CommandBuilderCommunicator, the code rebuilds a DralevexCommand from `cmdReturn` and stores it in `ccmd`. It then disposes the connection that came back with that command, attaches the caller's `connection`, and returns it. The doubled "c" suggests nothing and makes a reader stop to wonder whether it means something. I'm renaming the local to `cmd` and touching nothing else. The dispose-then-reassign order stays as it is, and so does the exception branch that calls DeserializerException. I'll check that no other `cmd` is in scope there, so the new name doesn't clash with anything.

Alongside this, the adapter's private `update` method gets its parameter `d` renamed to `data`. That name is used in the DataSet and DataTable casts before `Copy()`. Both renames are purely local, so no callers need to change. No new test is needed. The existing command-builder and update tests should still pass, and the build itself confirms every use was renamed.